The image-loading routine for the video pane toolbar is hard to read. Its local variables holding file paths have meaningless numbered names such as ImageKey, ImageKey1 through ImageKey11 and Key12 through Key15. They read like ImageList keys, but they are full file paths. This makes it easy to pair the wrong path with the wrong button or ImageList key when someone edits this code. Rename them so each name says which icon it points to, with no change to which files are loaded or how the toolbar behaves.

InitImages builds a base path from the application startup directory plus an images/ico folder. It converts the backslashes in that images/ico suffix, not in the startup directory, to the platform directory separator. Then, for each toolbar icon, it checks that a file exists and loads it. The window-layout icons for 1, 4, 6, 8, 9 and 16 panes each come in a normal and an "over" variant. Both variants go into IcoList under an IcoKeys entry, and the normal variant is also assigned to its tsbtnWinN button. The capture, close-all, full-screen and view-mode icons are loaded straight into tsbtnCappic, tsbtnClolseAll, tsbtnFullScreen and tsbtnRatio.

The problem is the naming of the locals. ImageKey, ImageKey1 … ImageKey11, Key12 … Key15 say nothing about content. Worse, "Key" suggests an ImageList key, while the real keys are the IcoKeys members. To see that ImageKey7 is the hover image for the 8-pane layout, I have to read the file name literal. That pairing is where mistakes would creep in.

I'm going with a purely mechanical rename to names that mirror the icon. strWin1 and strWin1Over, through strWin16 and strWin16Over, pair naturally with IcoKeys.win1 and win1_over and with the tsbtnWinN buttons. strCapture, strCloseAll, strFullScreen and strViewMode match the file names and buttons. The code itself invites a bigger refactor: a table of file name, key and optional button driven by a loop or a small helper. I'm not doing that now. It would change the structure and the order of side effects in a method that is otherwise fine, and the aim here is readability at minimal risk. The naming fix is also a useful first step if that consolidation happens later. I'm also leaving the tsbtnClolseAll misspelling alone, since that is a control field probably referenced from designer code.

Behaviour must stay identical. Every path string, every File.Exists guard, every IcoList.Images.Add call and every button assignment stays as it is. Only the identifiers change. I have to make sure each renamed variable is swapped in all three of its uses: the declaration, the Exists check and the FromFile call. A missed use would either fail to compile or silently load the wrong file if it happened to hit another still-valid name. Because the old numbered names all disappear, any leftover reference becomes a compile error, which is reassuring. I also need to keep the hover variants paired with the _over keys and not accidentally assign them to buttons.

These are method locals, so nothing outside InitImages can depend on them, and no other file needs to change. Existing quirks stay as they are. For example, Image.FromFile holds the file open, and a missing hover image would surface wherever the _over key is looked up. That lookup probably happens in the mouse-over handlers, but I haven't traced them.

A test could pin this down by pointing the startup images folder at a fixture directory containing all the listed files. It would then assert that IcoList holds entries for all twelve IcoKeys values, and that each tsbtnWinN image is the one from its IcoKeys entry. A second case with some files absent would confirm that the matching keys and button images are simply not set, with no exception.